The wrapper classes in Galrenor.ClientAPI (MessageData, MessageField, MessageFieldArray, the enumerators, ClientRequest) route every native call through a holder class whose name, Module1, says nothing about what it holds. Anyone reading or debugging these wrappers has to look it up to learn that it is the gateway to the native client library. Please give the native entry points a conventional, self-explanatory home and update every wrapper to use it. Public behaviour, exception messages and string/handle ownership must stay exactly as they are; this is a readability cleanup only.

Every wrapper method in MessageData follows the same pattern. It checks `_handle` for null and throws ApplicationException if it is null. Otherwise it forwards to a static member of Module1 such as MessageData_GetNumFields or MessageData_GetFieldAsStringByID. The sibling wrappers forward to Module1 the same way. MessageField calls MessageField_GetId and MessageField_GetValueAsRecord. MessageFieldArray calls MessageFieldArray_GetEnumerator and GetStringAt. The field enumerator calls MessageData_GetField, the array enumerator calls MessageFieldArrayEnumerator_Reset, and ClientRequest calls ClientRequest_Run. Module1 is the only way any of them reach native code.

The problem is just the name. It is unclear why the class holding these entry points is called Module1, and nothing about it tells a reader that it holds native declarations. NativeMethods is the name .NET code analysis guidance expects for such a class. Readers and tooling recognise it straight away, so I'm renaming the class to that.

I could keep Module1 and add an alias or a thin forwarding class under the new name. That would leave two names for the same set of entry points and add a layer of indirection. It would also give no reason to ever remove the old one. A straight rename at every call site is mechanical, and the compiler enforces it: any reference I miss fails to build instead of failing at run time. So I'm rewriting each `Module1.` qualifier to `NativeMethods.` and touching nothing else in those lines.

Because the goal is zero behavioural change, I'm watching the parts that are easy to disturb by accident:
- The BSTR handling must stay as it is. In GetFieldAsStringByID/ByName/ByIndex, GetFieldNameByIndex/ByID and MessageFieldArray.GetStringAt, the pointer is copied with PtrToStringBSTR and then freed with FreeBSTR, in that order.
- HasFieldWithID uses the native bool directly. HasFieldWithName treats any nonzero integer as true. Both stay as they are.
- The exception texts stay as they are, including the "MessageData:" prefix that only the NumFields accessor carries.
- The Release path still runs only when `_handle` is not null, and sets it to null afterwards.
- The wrappers that pass a native result into a constructor (MessageFieldArray, MessageFieldMap, Scalar, MessageField, MessageData) keep their current semantics. For example, a null array handle still makes the MessageFieldArray constructor throw when its enumerator reads the count.

Beyond the call sites, the declaring class itself has to be renamed. The P/Invoke attributes and signatures inside it should stay untouched, so the entry points and marshalling are unchanged. I still need to look at how it is declared and whether its accessibility should stay as it is. I also need to search the whole project for any remaining Module1 references: MessageFieldMap, Scalar, and anything in other assemblies or reflection-based code that might name the type as a string. Since the type is probably internal, outside callers are most likely unaffected, but I'll confirm that before relying on it.

For tests, the main check is that the project builds with no Module1 references left. Beyond that, the existing wrapper behaviour is what should be pinned down:
- A disposed MessageData throws ApplicationException with the expected message.
- Dispose releases once and is safe to call twice.
- String getters return the right managed text.
- HasFieldWithName returns true for any nonzero native result.
- Enumerating a MessageData or a MessageFieldArray yields the same fields and values as before.

If these pass unchanged, the rename has done only what it was meant to do.